Several test classes each carry their own copy of the same setup: reading the shipped panel layout files from the app's wwwroot, stubbing the window size, and rendering a page inside the main layout the way the router does. The customer tests have one copy, and the section and workflow definition tests have near-identical ones. The copies have already drifted, for example in the window width they stub. I want one shared place for this setup, so the test classes stay short and consistent.

Right now `SignedIn` in the customer tests does three things after creating the context. It finds wwwroot relative to this file's own path through a `CallerFilePath` helper, `SourceFile`. It stubs `CustCompConfig.get` and `BusinessCustCompConfig.get` with the shipped JSON. It stubs `getMediaSize` at 1400×900. `OpenCustomer` then builds a render fragment by hand that opens `Default` with `CustomerId` inside `MainLayout`. `SectionTests.OpenPage` repeats all of this. `DefinitionTests` has its own `InLayout` that stubs a 1600×900 window. Each file also pulls in usings it needs only for this plumbing.

I'm moving the plumbing to static members on `AppHost`, which every test class already uses as a fixture, and importing them with `using static`. That avoids adding a base class or another fixture. The panel layout helper only reads the two config files. The window size stub goes with the layout render, so every page rendered in `MainLayout` gets the same stub. Customer tests then get a 1600 width instead of 1400. Their assertions should not depend on that, but I still need to check. `SourceFile` moves with the helper, so the caller path becomes AppHost's file. The relative "../../006_ZenlariaAppLms/src/wwwroot" path only still resolves if AppHost sits in the same folder as these test files, which needs a look.

After that, `SignedIn` calls only the panel layout helper, and `OpenCustomer` becomes a one-line call to the generic layout renderer with `nameof(Default.CustomerId)` and the id as `int?`. Usings for `CompilerServices`, `Components` and `Models` go away. The existing customer tests are enough to check this: search, page rendering and panels should behave as before.